The min/max "used" LW values that getLwMinMaxUsed computes from FzSp for a track never reach the caller. Callers keep whatever values they passed in, so any bounds or drawing that rely on them come out wrong. The caller should get the computed minimum and maximum back.

getLwMinMaxUsed takes LwMinUsed and LwMaxUsed ByVal. It resets both to 0.0 and then probably widens them with getLw values over the Spur positions. All of that happens on local copies, so the caller's variables never change. Only the Boolean result gets out. The doc comment describes these as bounds the caller receives, so the parameters have to be ByRef. I'm keeping the signature instead of returning a tuple or a structure, because existing callers already pass two Double variables and the Boolean success result stays as it is. getLzProfilePoints has the same flaw with MinLZ and gets the same fix.

Since both bounds start at 0.0, the minimum stays at most 0 and the maximum at least 0, even when every getLw value has the same sign. Call sites still need a check: with ByRef, anything they pass in gets overwritten, and a property argument behaves differently than a variable. A test should call the function through the plug-in and check that the caller sees the computed min and max, not its starting values.